The door-opening code in ActorControllerSc keeps its computed yaw in a variable called X. It is misleading, because the value is the Y Euler angle of each door. The variable should get a name that says what it holds, with the door motion left exactly as it is, so the code is easier to read.

When doors is set, Update computes a yaw with Mathf.LerpAngle from doorTimer, using a fraction of (Time.time - doorTimer) * 9. It does this twice: 178 to 283 for door2, then 0 to -105 for door1. Each time it writes the value into the y component of localEulerAngles and keeps x and z. The local that carries the value is named X, yet it never touches the x axis. Anyone reading it could think the doors turn around X. Renaming it to angle fixes that. The same kind of single-letter or temp naming is being cleaned up in related code, such as r becoming activeChar and temp becoming mainCamera.

This is only a rename. The lerp endpoints, the factor of 9 and the reuse of one variable for both doors all stay as they are. I keep the single reused variable rather than splitting it in two, because that would be a bigger change than this cleanup needs. Nothing outside this method depends on the name. There is nothing new to test beyond checking that it compiles and that the doors still swing to 283 and -105.